On the character screen, tapping the info tab to fold the details away and then tapping it again before the fold finishes leaves the details hidden. A quick second tap should bring the details back fully open, since players tap tabs in quick succession.

In UI_CharacterInfo.OpenPanel I activate mainPanel first and only then call DOKill(true) on its transform. Killing with completion finishes any running ClosePanel tween at once. That close probably hides the panel when it completes, so the hide lands after my SetActive(true). The panel ends up inactive, and the following DOScaleY to 1 runs on something nobody sees. The fix is to complete the running tween first and then activate and scale up. I could instead call DOKill without completing, which would skip the close's hide. But that would leave the close's end state unapplied, and I would have to trust the new tween to correct everything. Letting the close finish and then showing the panel keeps the order of events clear.

The test goes with the other character tests. It opens the info tab, waits 30 frames, and clicks again to close. After only 5 frames, while the details are still folding in, it clicks a third time and waits 30 frames. Then it checks that CharacterName "Pip" appears in run.Show(), and that the main panel's localScale.y is exactly 1. That exact value relies on the 0.25s open tween having finished within those 30 frames.